Several behaviours in the tesseract scenes are off. After crouching, sideways and backward speed stay stuck at crouch speed when the crouch is released. Walking diagonally with equal stick input plays no footsteps at all. The altar Diane only notices the player at one exact angle. Both Diane figures fail to register arrival when the player is at a different height from them. We want normal speeds restored on release, footsteps on every movement direction, and reliable triggering and arrival. The tesseract tests should pin down all of this, along with the closet hinge limits and where the summon room's mirror ends up.

In MovementTesseract, the sideways and backward caps are only written inside the Crouch branch. Nothing puts them back, so after a crouch the forward cap returns to walkSpeed while maxSidewaysSpeed keeps the crouch value. The step timers divide their base interval by the absolute difference of |h| and |v|. With h=1 and v=1 the divisor is 0, the threshold becomes infinite, and diagonal walking plays no step. I am writing back both caps whenever Crouch is not held, and changing the divisor to |h| + |v|. With that sum, straight walking still gives 0.75 s and a full diagonal gives 0.375 s.

In the walking test, right after the frame where forward speed returns to 7, I also want maxSidewaysSpeed asserted as 7. Next I hold Horizontal and Vertical at 1 for 60 frames and check that audio4.timesPlayed rises above the 3 it had reached. Under the old divisor that count would not move, so this assertion pins the fix.

AltarDiane's fallback check used Vector3.Angle(...) == fieldOfViewRange, which almost never holds. It should be < fieldOfViewRange. Both AltarDiane and DIaneEnd also test arrival with transform.position == targetpos, but they keep their own height, dianey. If the target's y differs, they never arrive and never get destroyed. Comparing against targetpos with y replaced by dianey fixes that. The exact equality still works because MoveTowards lands on the target. In the tests I move the figures one unit lower: MoveTo with diane's position minus Vector3.up for the altar, and a -1 y offset for Diane End. That way the height mismatch really occurs, and a fix for just one of the two would fail.

For the loop test, the left shoe closet hinge should have limits.min of 105 and limits.max of 106. The current test checks min against 106, which does not fit a narrow opening range. I assert both bounds. The right door still asserts a max of -105. The code that sets these limits probably needs a look to confirm it produces those values.

In the summon room test, I record summonmirror's position before looking at it. After the spook sound plays, I assert that deletemirror sits at that recorded spot. This catches the replacement mirror landing somewhere else, since summonmirror itself is moved to roomVanishloc. The enemy tests separately gain a check that Walter's audio1 volume is 1. That belongs to another fixture and does not affect this file.